The sample school data the tests run against has no current, in-progress term, so nothing checks how the app handles a semester whose grade summary has no average yet. The data should include one, and the loader expectations should match it.

Right now the loader test expects 10 course grades, 8 grade details and two grade summaries with averages "1.36" and "2.19", ordered by Sy1 alone. The sample data probably covers only finished terms, so a term still in progress, with no general average yet, is never exercised. The new dashboard and schedule tests need that term, for example the grades tab showing CS202 with its details. Once the sample school carries it, every count that depends on the data shifts: course grades go to 12, grade details to 10, and summaries to 3.

The new summary's Average is probably the empty string. The test should pin that down instead of skipping the entry. Ordering by Sy1 alone is no longer enough, since two terms can share a school year and then their order is just the order the summaries come back in. I sort on Sy1 plus Sem so the sequence "1.36", "2.19", "" stays stable. The sibling test that counts summaries needs the same updated numbers.